When the project wizard runs outside drive selection mode, the project it creates is wrong. The project gets only a target built from the device the user chose. No drive is created for the wizard's own device, and the chosen device is not plugged in as a module in the selected slot. The form already presents the two modes with the drive and module roles swapped. The generated project should match that: a drive target with the module in the chosen slot, in both modes.

Today PopulateProject always calls ProjectBuilder.AddTarget with the identification of _wizardForm.SelectedDeviceDescription. It calls AddOptionModule with DeviceId only when IsDriveSelectionMode is true and the target id is non-empty. In the other mode the target id itself becomes moduleId. So the chosen device ends up as the top-level target, and the wizard's own device never appears in the project. The form treats the modes as a swap of roles, but the builder code ignores the swap. That is the bug.

The fix is to work out the drive identification and the module's device id up front, based on the mode. In drive selection mode the drive is the chosen device's identification and the module is DeviceId. Otherwise the drive comes from AppsModuleHelper.GetCtDeviceIdentification(DeviceId, DeviceType), and the module is the chosen device's DeviceIdentification.Id. Both modes then take the same path: AddTarget first, then AddOptionModule with the slot number. I prefer this to adding a separate branch for the non-selection mode, because one code path keeps the tasks, address and coupler handling further down identical for both. If AddTarget returns Guid.Empty, moduleId becomes Guid.Empty and the existing exception is thrown. The old code also used the empty target id as moduleId, so the same exception was thrown. The exception message still names DeviceId, which is slightly misleading in the swapped mode. I also update the summary comment to describe the role swap.

I still need to check that GetCtDeviceIdentification returns something usable for every DeviceType the wizard supports. A test should check, for both modes, which identification goes to AddTarget and which device id and slot go to AddOptionModule. It should also check that an empty target id leads to the exception.